Many scripts deriving from BaseGameObjectScript (MultiMarkerScene, LoadingView, PinchZoom, LoopAnimationPlayer and others) mark their methods `override`. The base class probably declares no matching virtual members, so these fail to compile with "no suitable method found to override". The scripts should build again, and subclasses should still be able to override these methods.

Today MultiMarkerScene declares Start, Update, onMarkerFound and onMarkerLost as `public override`. The sibling scripts do the same for hooks that are specific to each one, such as modelTouched, pinch, vectorIsOverLimit, addElementsToTotal, AssetBundleWillLoad and playFullAnimation. I still need to open BaseGameObjectScript and confirm it. Most likely it has no virtual or abstract versions of these members, and that is why every `override` is rejected.

One fix is to add virtual stubs for all of them to the base class. That would fill the shared base with members that belong to a single script, like pinch or hasNext. Dropping the modifier entirely would compile, but subclasses could no longer override these methods. So I am changing each `override` to `virtual` in the scripts themselves: each script becomes the root of its own methods and stays extensible.

There is one edge case. If the base class does still declare some of these, for example Start or Update, a plain `virtual` would hide it and the compiler would warn. I need to check for that. Unity finds Start, Update and OnGUI by name, so those still run.

The same edit has to reach every other BaseGameObjectScript subclass that uses `override`. To check the result, the whole project should compile. onMarkerFound should still show and reparent the scene before it broadcasts "enableScript". Any existing subclass of these scripts that overrides these methods should still bind to them.